In the guard enrollment seeder, the local that holds the settings file's "Agent" section is named `root`. That is misleading, because it is the nested section and not the document root. Rename it so the name says what it holds, with no change in behaviour, so readers don't misread which level the keys come from.

Right now the method parses the settings file at `_settingsPath`, indexes into "Agent", calls `AsObject()`, and stores the result in a variable called `root`. It then reads ApiBase, VmId and AgentKey from it. The name suggests the whole JSON document. Since the comment above is about a non-object "Agent" node making AsObject throw, a reader can easily think the keys are read at top level, or that the throw comes from the document itself. Renaming the local to `agentSection` fixes that. I'm keeping the null-conditional chain, the GetValue calls and the IsNullOrWhiteSpace guard exactly as they are.

I'm choosing a rename over restructuring, for example splitting the parse and the section lookup into two variables. Restructuring would add lines with no benefit. The comment's claim that the failure surfaces in SeedOnce's catch as Failed stays true because the control flow is unchanged. This is a pure rename, so no test changes are needed. The existing tests for a missing section, a non-object Agent and empty values should still pass as they are.